When the serial servo item-select dialog is shown with a vendor ID that is not in the driver list, it crashes, or it silently reuses the driver from an earlier showing. An unknown vendor should just leave the item list unfilled, as a null vendor already does.

Today the setup routine returns early only when m_vendorID is null. Otherwise it walks the list from DriverInfo.GetDriverInfo() and assigns m_CurrentDriver when it finds a match. If nothing matches, m_CurrentDriver keeps its old value. On a first showing that value is null, so the call to FetchCategories() throws. On a later showing it is the previous vendor's driver, and its categories load for the wrong vendor. The comment above the check describes this as the current behaviour.

I'll reset m_CurrentDriver to null at the start of each showing and return before the category load when it is still null after the search. A null check alone would fix the throw but would still let a stale driver through. Clearing the field first handles both cases. A test should show a dialog for a known vendor, then for an unknown ID, and expect no exception and no stale items.